Errors added through the error-recording method are not counted in the error list's own count. That count stays at zero, so later entries overwrite the same slot. Separately, copying an error-info object fails when the destination has no cj_info. Both should work.

The method that records an error writes errcode and errtext into err_list.err_list at index err_list.err_count. It then increments only this.err_count, the outer counter. The inner err_list.err_count never advances, so every new error lands in the same slot and overwrites the one before. Anything reading the list by its own count sees fewer entries than were recorded. The fix is to increment err_list.err_count alongside the outer counter. I keep the outer one so callers that read it still work. Bounds on the array are not checked here, and I am not changing that in this step.

In copy, a null dst_info is already replaced with a fresh TOBJ_S14_ERR_INFO. Its cj_info is then dereferenced without a check, so a destination whose cj_info is null fails. I create a TCJ_INFO when it is missing and update the doc comment to match. src_info.cj_info is still required.

Tests should pin down two things. Two successive adds should land in slots 0 and 1, with err_list.err_count equal to 2. Copying into a destination with null cj_info should succeed and carry objspec across.